When a subscription service order refresh is requested on an endpoint whose host cannot be reached, the exception escapes the fire-and-forget call and can bring down the application. The refresh should fail quietly instead, and a test should prove this.

RefreshSubscriptionServiceOrder is probably an async void method. Any exception it raises after its first await gets posted to the current SynchronizationContext, where nothing observes it, so an unreachable host takes the process down. A related problem sits in the host callback factory: its Faulted handler aborts the channel and then throws. I want that handler to trace the fault instead, and the finalizer to call Dispose(false). The refresh method itself also needs to catch and record its failures rather than rethrow them. Its exact error handling still needs a look.

To test an async void call, I install a small SynchronizationContext whose Post runs the callback inline and keeps any exception it catches. I call the refresh on an endpoint pointed at a host name that does not resolve, using order 501, then restore a null context in a finally block. The test must pin down that no exception is recorded.